When an item-order mapping is configured but yields no mapper for the current graph and layout, hierarchic layout preparation probably fails instead of quietly skipping the item ordering. A mapping that supplies nothing should simply mean "no ordering", so layouts keep working in that case.

Right now the block checks only that itemMapping is non-null and that the graph has at least one node or edge. Then it calls itemMapping.ProvideMapper(layoutGraphAdapter, layout) inside the block and uses the result right away. ProvideMapper can probably return null, for example when no mapping is set for this graph. In that case the code below, which fills the shared node/edge priority array, would use a null itemOrderMapper and most likely throw.

I will resolve the mapper before the check, keeping null when itemMapping is null, and guard the block on the mapper itself together with numNodesEdges > 0. I prefer this to adding a separate null check inside the block, because one condition then covers both "no mapping" and "mapping gave nothing", and nothing in the block runs for either. ProvideMapper is now called even when the graph is empty, which should do no harm. A test should configure a mapping whose ProvideMapper returns null and check that the layout still finishes. A second test should check that a real mapper still orders the items.